The service's voicemail, call-monitor and fax file downloads are declared to return a FileStream, which ties these WCF operations to files on local disk. Callers and implementations should be able to deliver the file content as any stream, not only one opened from a file.

Right now GetVoicemailFile, GetMonitorFile and GetFaxFile on the service class are declared to return FileStream, and so are the matching [OperationContract] methods on the three service interfaces. That concrete type is the problem. Any content that doesn't come from a local file, such as data pulled through the PhoneClient or buffered in memory, would have to be written to disk first just to fit the signature. The return types and the doc comments that name FileStream are the only things I'm changing. I'm leaving the authentication checks at the top of each method alone.

I'll widen the return type to the abstract Stream in both the interfaces and the service class so they keep matching. I'll also fix the doc comments that say "FileStream". Probably the method bodies still return FileStream instances, and those remain valid as Stream. Client proxies generated from the old contract need a look and probably regeneration, and any caller that relied on FileStream-specific members would break. A test should call each method and check it returns a readable Stream with the file's bytes.